The upload and file lists in this control no longer build against the reworked list control and its image providers. The list's sub-item draw callback and the local file image provider's ready callback now have different shapes, so this control's handlers no longer match. Bring the control back in line so progress cells still draw and thumbnails still update correctly on the UI thread.

This control hooks into GList in two ways. DrawGListSubItem draws only the Progress column and returns false for every other cell. The lfip_OnImageReady and sfip_OnImageReady handlers re-post themselves with BeginInvoke when an image arrives off the UI thread. The list now passes one more bool to its sub-item draw callback, so I add a trailing inList parameter to match. The method only handles the Progress column, so it can probably ignore the flag for now. The local file image provider now reports a plain object instead of a GItem. So lfip_OnImageReady takes (int, object) and casts with "as GItem". The sibling control does the same. The existing stale-item check should still cope with a null result, but I want to confirm that.

There is a subtler break. sfip_OnImageReady still has the (int, GItem) shape, yet it re-posts itself through LocalFileImageProvider.ImageReadyDelegate. That worked only while both providers shared a signature. Now that the local delegate takes object, it no longer binds to this method. The right fix is to use SharedFileImageProvider's own delegate type rather than widening sfip_OnImageReady too, and I update the comment to say so. The BriraRex.OS using directive is probably unused now, so I drop it, though a build will confirm that. A test should check three things: an image raised on a worker thread lands on the right item after marshalling, a non-GItem payload is ignored quietly, and Progress cells draw the same whatever the new flag is.